The example app has no route into the memory mini-game. The world select screen offers no mini-games entry, and the example scene never provides the memory scene or a loading cover. That leaves the mini-game flow impossible to run or check from the example. A mini-games tile should load the memory game behind a loading screen, using the worlds' cars.

Right now the example's `build()` registers the fallback ads, sets up the UI canvas with background, aspect scaler and settings, then hands `screens` to `MainController` and `WorldsUI`. The init part now expects `ScreensBinding` to carry a `loadingCover`, a `memoryScene` reference and a `miniGamesTile`, and all three are marked `NotNull`. `WorldsUI` already fills the tile, and a separate memory scene builder exists. So this example entry point has to supply the other two. It also has to make the "Memory" scene loadable by name before anything asks for it.

I register `MemoryScene` right after the fallback ads, before any screen is built. Then I point `screens.memoryScene` at `MemoryScene.NAME` rather than at a hard-coded string, so the name cannot drift. The loading cover goes under the UI canvas as an Image carrying a `LoadingCoverBinding`, with a loading-text Image and a progress Slider as children. All of this must happen before `MainController` is added and receives `screensBinding`, since the init part reads `screens.loadingCover` in its constructor. A test should check that clicking the mini-games tile shows the cover and loads "Memory". It should also check that the Monster truck, which no longer supports mini games, is left out of the card set.